Three behaviours in Satmon lack test coverage. The entity window's split container should fill the window's client area. An instant plot of an integer-valued server parameter, such as memory usage in MB, should scale its y-axis around the current value. A display page that cannot open, such as the gateway page loaded without the query that names its gateway, should not bring Satmon down or leave a half-built window behind. Instead the user should see a message box, the page's window should close, and Satmon should keep running. Each of these needs a test against the running application.

The entity-window test already checks the property grid's database and client count and the stream list. It does not check the layout. I want it to assert that the SplitContainer's Size equals the window's ClientSize. That pins down that the container fills the window and is not left at some default size. The layout fix itself lives elsewhere and still needs a look, but this one assertion is enough to guard it.

The plot-node test opens CPU Usage today. It checks the history from before login and the legend text, and says nothing about the y-axis. The y-range calculation only counts mapped strings, doubles and UInt32 values. Any other type yields NaN, so a parameter with Int32 samples would leave yMin and yMax at NaN and the axis would not scale. I am widening that check to Single and Int32 as well. Memory usage arrives as int samples, so the test should switch to the MEMUSAGE window, the "Memory Usage" tree node and the "MemUsage" parameter. It should also require YMin < value < YMax, with the value converted by Convert.ToDouble. CPU usage probably comes as doubles, so keeping it would never reach the new branch. The bounds are strict, which means the axis has to bracket the value and not merely touch it.

For the failing page, OpenPage currently builds the form, shows it, and calls SetSourceDoc with nothing guarding any of it. An exception there escapes and leaves a registered, visible child window. I am wrapping that body in a try so the kernel can report the failure in a message box and close the child. The test loads GatewayMonitoring.xml through LoadDoc. It then asserts that a message box captioned "Satmon" appeared and that no MDI child titled "Gateway overview…" remains.

The harness's watch timer already closes modal MessageBoxForm windows, but it does not remember them. It has to record each caption before closing, and clear that record at the start of each Run. The box probably opens modally inside LoadDoc, so the timer closes and records it before LoadDoc returns, and the step can assert straight away and return true. The login test picks the first modal form as the system alert, so I am also narrowing it to MessageBoxForm. That stops it from grabbing a print dialog instead.